The activities manager no longer builds against the current scene-loading and battle-readiness code. It still refers to old level names (BATTLELEVELS, MAPLEVELS, TOWNLEVELS, WORLDLEVELS) that the LevelFlows enumeration no longer has, because the levels are now named after their scenes. It also closes the battle-readiness window with a call form that no longer matches. Bring it in line so the project compiles. After a battle, players must still return to the same scenes as before, town must not reload when it is already open, and the readiness window must still close when an activity message opens on the world map.

The manager drives scene changes through GLoader in several places. When an activity starts a fight, it schedules a callback after the battle level loads; that callback recreates the manager with its button and auto messages off and fetches RequestFlowManager.currentPatchManage. When a mercenary battle ends, it chooses where to go back to. Campaign and attack-campaign battles return to the map level. Occupy battles return to town when RequestFlowManager.bAllowedOpenWorldMap is false, and to the world level otherwise. Two LoadTown helpers compare GLoader.g_CurrentSceneLevel with the town level so a town load is never started twice. All of these use the old upper-case names.

The project has moved LevelFlows to members named after scenes, and the other callers are already being moved to match. WorldMapUnit and WorldMapUnitUI now compare against LevelFlows.MainTown, and BattleReadiness, MailWND and FriendWND load MainTown. The old members are gone, so this file fails to compile. The mapping I use is BATTLELEVELS to MainBattle, MAPLEVELS to MainMap, TOWNLEVELS to MainTown and WORLDLEVELS to MainWorldBattle. I still want to check the enum itself so that each new member stands for the same scene as the one it replaces. The world level is the one I am least sure of. MainWorldBattle is my reading, and sending occupy battles to the wrong scene would be a quiet bug, not a compile error.

The second break is BattleReadiness.DestroySelfWithGameObject. It is probably now declared to take the GameObject that triggered the close, the way a button click handler would. In both places where an activity message pops up over the world map, the manager closes an open readiness window first, guarded by WorldMapManager.self and BattleReadiness.self being non-null. The closest match to what a player would do is to pass the window's own exit button object, BattleReadiness.self.exitButton.gameObject, as if the exit button had been pressed. I prefer that to adding an overload with no parameter on BattleReadiness, which would keep a second close path alive just for this caller. I still need to read the method to be sure it does not act on the argument in a way that assumes a real click.

An edge case comes with that choice. The existing guard checks only that BattleReadiness.self is non-null, not exitButton. If exitButton is ever left unassigned on a prefab variant, these two paths will now throw. I will check the prefab before relying on it.

Nothing else in this file should change. The string passed to startBeforeLoadLevel is already "MainTown", which now matches the enum name. Each LoadTown guard keeps the same condition with the new member, so it only works if GLoader sets g_CurrentSceneLevel to MainTown when the town is current; that is worth confirming. The files not yet updated that still use the old names will surface as compile errors once this one builds.

Tests should pin down four things. A campaign or attack-campaign battle ends in MainMap. An occupy battle ends in MainTown when bAllowedOpenWorldMap is false and in MainWorldBattle when it is true. Calling LoadTown while already in MainTown does not start another load. An activity message raised on the world map with the readiness window open closes that window without an exception.